The item edit dialog (FrmHyYpxxbEdit), opened from the item browser through New, has no tests. Tests that drive it need a few things the harness lacks. If an assertion fails inside a dialog handler, the failure must be reported rather than lost. A dialog left open must not hang the whole test run. The seeded items must carry the usage and parent-category fields that the dialog reads. Tree-clicking and row-selection steps used by the browser tests should be shared so the new edit tests can use them too.

Today `Ui.Run` starts an STA thread, collects any exception into `error`, and calls `thread.Join()` with no limit. `Dialogs` polls open forms every 50 ms. It answers message boxes from `Replies`, and for a registered form name it does `form.BeginInvoke(handler, form)`. This works as long as every handler finishes its job, which includes clicking the button that closes the dialog.

The trouble starts when a handler's assertion fails. The exception is raised from a BeginInvoke callback inside the modal dialog's message loop, so probably it never reaches the `try` in `Run` in a useful form. Worse, the step that would close the dialog never runs. `ShowDialog` never returns, the test thread never ends, and `Join` waits forever. With the edit tests I plan to write, whose handlers are long (fill fields, pick a category, save-and-add, check the next code, exit), this is the common failure mode, not an edge case.

My fix is to wrap each handler. The first exception goes into an `_error` field (`_error ?? error`), and the form is closed so `ShowDialog` unwinds. `Dispose` then rethrows it as "in a dialog: …". Throwing from `Dispose` is unusual, but every use is a `using` block around the click that opens the dialog, so the failure surfaces right where the test reads. Keeping only the first error matters for nested dialogs. The category picker runs inside the edit handler with its own `Dialogs`. If the picker fails, its `Dispose` throws inside the outer handler. The outer wrapper then records that exception and closes the edit form, so the root cause is what gets reported. One caveat: if the body of a `using` throws and `Dispose` throws too, the dialog error replaces the body's. I accept that, since the dialog error is usually the cause.

As a backstop for hangs the wrapper cannot catch, such as an unexpected message box or a dialog with no handler, `Join` gets a one-minute limit and throws `TimeoutException` saying the form is probably waiting on a dialog. The thread becomes a background thread so a stuck one does not keep the test process alive.

The seed data also needs `USES`, `PAR_SA` and `PAR_CODE` on the YpxxbXp rows. The edit form builds its category text from `PAR_SA` and `PAR_CODE`, and it has a usage combo. Rows 1 and 2 get 'ZC'/'ZC01' with '药品' and '耗材'. Row 3, a top-level item, gets empty strings. The edit form itself is being pointed at YpxxbXp's real column names (`YpMc`, `YpLbBm`, `Barcode`, `YpMcSimpleSpell`) and at `_dtZb.TableName` for the next code. Other columns it reads should probably be checked against `schema.sql`.

`ClickNode` and `Select` currently live privately in the browser tests. They move into `Ui` so the edit tests can use them, and I add `Ok` for the recurring "find ButOk and click it". The browser tests switch to these helpers. The new tests should check several things. New on the first tab should propose the next code after the highest existing one and derive pinyin and wubi from the name. Picking ZC01 should show "ZC.ZC01". Saving should write a row under that category with the chosen usage. Save-and-add should clear the name but keep price and unit, while plain save should clear the price. The saved rows should appear in the grid after the category is clicked again. A separate test should cover the second tab, which writes to YpxxbFw.